When AS_ApplyUpdates or EjecutarSQL times out, the COM client wrapper reconnects and silently sends the same delta or SQL statement a second time. A timeout does not mean the server failed. It may still have run the statement or applied the delta, so the retry can duplicate inserts or updates. After a timeout, these two calls should still reconnect, but they should report the failure to the caller as a COMException and not re-send the request. Communication failures keep their current reconnect-and-retry behaviour.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call with the same arguments, just as the CommunicationException handlers do. That is only sound when the request never reached the server. With a timeout, the client has merely stopped waiting. The server may have taken the request and still finish it. Re-sending a non-idempotent INSERT or delta then applies it twice, and the caller never learns anything went wrong.

I'll keep the InicializaServer call in both timeout handlers, because the channel is probably unusable after the timeout and the next call needs a fresh, logged-in connection. After reconnecting, I'll throw a COMException built from the exception type's full name plus Message, in line with the other fault paths. I won't try to detect whether the server applied the change. Only the caller can decide that. The CommunicationException retry in EjecutarSQL stays, and its comment must now say that it alone retries among the non-provider calls. The summary above AS_ApplyUpdates should describe the timeout exception.

One edge case: under Mono a dropped connection apparently surfaces as a timeout. The existing reconnect test will therefore now see one COMException before the next call succeeds, and it needs updating. A new test should force a timeout after the server has accepted the request, for example with a short OperationTimeout and a deliberately slow server. It should assert that the message starts with "System.TimeoutException" for both calls, which confirms the wrapper reported the timeout and did not retry.